The data adapter manager tests leave the wizard's code generation path without any coverage. Nothing checks that, when the wizard describes a DB2 data connection, the C# output has a field declaration, an instantiation and the connection string assignment in the expected form. A silent regression would give users generated code that doesn't compile or that connects wrongly. A test should pin this C# output down.

This test file currently covers only the data adapter manager and how commands bound to an adapter are disposed. The C# code bridge that the wizard's code generation writes through has no test. I want one test that feeds IBMDB2CodeGenConnection a small XML description: a DB2_OBJECT root holding a DATACONNECTION element with DBCONNNAME and DBCONNSTRING attributes. I turn off LiveObjectCreation and turn on CodeWriteOut, so the code only writes text and never touches a real database. Then I run DoGenerateCode against an IBMVSCSharpBridge built with null arguments. That probably works because the bridge only needs its host objects for live designer integration, but I should confirm that those nulls aren't dereferenced on the write-out path.

The test should assert on GeneratedCode with Contains checks, not an exact string match, so it doesn't break on whitespace or ordering. Three lines matter: the private field typed IBM.Data.DB2.DB2Connection and named db2Connection0, the "this." instantiation, and the ConnectionString assignment with the string quoted exactly as given. The expected name db2Connection0 assumes the generator numbers names from zero on a fresh instance. The test needs System.Xml for XmlDocument, and the file's header comment should mention the bridge as well.